RegistrationForm's constructors and Dispose are cluttered and hard to follow. There are redundant trailing returns, and a disposal guard is written as a negated non-short-circuit expression that needs a comment to explain it. The code should read idiomatically while behaving exactly as it does now.

Both RegistrationForm constructors and Dispose end with a bare return that does nothing. The guard in Dispose is written as !(!disposing | this.components == null). By De Morgan that is disposing && this.components != null. The non-short-circuit | evaluates both operands, but the second is only a field read compared to null, so there are no side effects to preserve. The comment beside it exists only to justify that odd form. I'll write the guard the conventional way with &&, which also lets me drop the comment, and delete the trailing returns.

I'm not changing the order of calls. InitializeComponent stays first, mainForm is still assigned, and base.Dispose(disposing) still runs unconditionally after the guard. This is a pure readability cleanup with no behavioural change. If a test is wanted, it would only need to confirm that disposing the form with components set disposes them, and that disposing with disposing false, or with components null, does not throw.